The test helper class used across the plant tests has a terse name, `B2`, and its members have names that don't say what they do. `B2.Plant` places a plant and then steps the board. `B2.Zombie` spawns a zombie at a given axis. `B2.X` turns a column into a world x. `Arg<T>` reads a recorded argument. Anyone reading or writing a test has to look these up to follow it. The wanted outcome is that every test reads plainly and that the suite behaves exactly as it does today. Tests that rely on the helpers call them by name, as `Helpers`, `PlaceAndStep`, `ZombieWithAxis`, `ColumnX` and `Argument<T>`.

Every test in this file goes through the shared static helper `B2`. It uses `B2.Plant(Ship, 3, 2)` to put the ship on the board, `B2.Zombie(row, B2.X(col))` to drop a zombie in a lane, `B2.Step(n)` to advance frames, and `B2.Record(type, method)` to capture calls. `B2.Calls` is the type that `Hits` takes, and `Arg<int>(0)` reads a captured argument. The assertions themselves are fine. The problem is only readability. A reader who sees `B2.Plant` cannot tell that it also steps the board, and `B2.X` says nothing about columns.

I want to rename the class and its members rather than add an alias layer. Keeping both old and new names would leave two vocabularies in the suite and invite drift. Every call site is mechanical, so a straight rename is cheap. `Helpers` becomes the class. `PlaceAndStep` spells out the side effect of stepping after placement. `ZombieWithAxis` says the second argument is an axis position, and `ColumnX` says what the conversion is. `Argument<T>` replaces the abbreviation `Arg<T>`. The nested `Calls` type keeps its name, so `Hits` only needs its parameter type requalified as `Helpers.Calls`. `Record`, `Step`, `List` and `RanOriginal` stay the same.

The behaviour must not move at all. Frame counts stay exactly as they are. The shield test steps 115 then 10, the gunboat test 80 then 60, the click tests 120 and 600, and the label test 35, 2 and 120. The damage values 18000, 36000 and 500 and the hit counts 9, 6 and 45 stay unchanged too. I also keep the parameterless `Step()` overload and the `using var` disposal pattern on recorders. If any of these shifted, the rename would hide a real change in what is being tested.

This file is one of several. The submarine tests with `SubWithTurrets`, the dreadnought ship tests with `ShipWithTurrets`, and the caltrop tests all use the same `B2` calls. That includes `Arg<float>` and `Arg<Zombie.KnockBackReason>` on the knockback recorder, and `B2.X(4)` inside a `Vector3` for the corn position. All of them need the same rename. The helper class's own file has to be renamed and its members renamed to match. I still need to search the whole test project for any leftover `B2.` references or `Arg<` uses so nothing fails to compile. The Chinese label text compared in the skill-CD test is untouched.

One edge case is name collisions. A member called `Plant` on the old class sat next to the game's `Plant` type, and `Zombie` next to `Zombie`, which is another reason the new names help. With `Helpers` I should check that no other `Helpers` type is in scope in the `Program.Tests` namespace, such as one from a referenced mod assembly. An ambiguous reference there would break every file at once.

No new test is needed, since nothing functional changes. What has to be true is that the existing facts still hold after the rename. The ship gains 2000 shield every two seconds. A click lands 45 hits of 36000 and then rests. It takes at most 500 per hit and cannot be crushed. Its pumpkin spawns no fly. The label shows the strike and then "20". The full suite compiling and passing with the same step counts is the check that the rename was purely cosmetic.